The launcher's log-on has two gaps. On a brand-new application database there is no system area and no administrator yet, so the very first log-on cannot get anywhere, and someone has to prepare the system by hand first. Separately, when the framework throws during log-on (for example when no user ID is typed), the exception escapes the button click instead of being reported. The first log-on should set up the system with the user as its first administrator. Framework errors should show in a dialog while the launcher stays open. Both need test coverage.

Right now the launcher's LogOn hands the typed user ID and password straight to Manager.LogOnSystem. That method assumes the system area and the application's system information already exist. Nothing catches a TormetoException on this path, so a framework failure such as "ユーザーIDが指定されていません" leaves the click handler as an unhandled exception. The user gets no message, and the launcher may not survive. CreateDataArea and SelectDataArea in the launcher have the same unguarded shape.

On the framework side, LogOnSystem now starts with a set-up step. It checks the system's initial status and creates the system area if it is missing. If the application's system information is missing, it initializes it with the logging-on user as the first AppAdmin. When the user ID is empty it returns early and leaves the normal log-on check to complain. The launcher wraps its three manager calls in a catch for TormetoException and shows the message, plus any inner-exception messages, in a dialog. My job here is the tests that hold both behaviours in place through the real launcher, not through the manager alone.

For the error path, I want a helper that types into the launcher's text boxes and presses the button whose text is ログオン. I'll walk the control tree recursively rather than rely on field names, then pass PerformClick to the existing AnswerDialogs helper so the message boxes are captured. I'm assuming the first two text boxes are the user ID and the password, in that order; that still needs a look at the launcher layout. The test logs on with empty strings and asserts three things: exactly one dialog containing the missing-user-ID text, the host not disposed, and the ログオン button still enabled.

The first-log-on test is harder. The framework reads its database settings once per process, so pointing the current domain at a fresh database isn't possible. Instead I'll copy the settings file with the ApplicationDatabase setting changed to a randomly named database. Then I create that database from template0 in UTF8, start a new AppDomain with the copied settings path stored under ApplicationConfigReader.SettingsFileDataName, and run the log-on there. xUnit assertions inside the callback would have to cross the domain boundary, so the callback reports a plain string through SetData: "ok", the startup error, the dialogs joined together, or "not set up". The outer test asserts only on that string.

Inside the domain, the test logs on with a fresh user. It expects exactly one dialog carrying BCSES300305, which shows that log-on got past set-up as far as the licence check. It also calls CheckSystemInitialStatus directly and requires SystemAreaFound, AppSystemInfoFound and AppAdminOriginalFound. The launcher must not have been disposed. I won't try to get past the licence refusal; reaching it is enough to show that set-up happened.

Cleanup matters because a leftover database breaks later runs. In a finally block I'll unload the domain, clear all Npgsql pools (the callback clears its own too), and drop the database WITH (FORCE) over a connection to the tormeto maintenance database. Then I delete the temporary settings file. The SQL goes through a small ExecuteSql helper that opens its own connection. Both tests call Part006Tests.EnsureSystem or Part006Tests.Call as the other tests do, so they share the existing fixture conventions.